The result screen hard-codes its bonus rewards inline. It adds 500 exp for clearing every track, 1000 exp for all golds, 500 coins for clearing every track, and 100 coins on a new level. Balancing these means hunting through UI code, and the numbers can drift from whatever the server or other screens grant. These bonus amounts should be defined once in the shared constants so that they can be tuned and reused.

In ResultUI, the exp preview starts from the season's expPerMedal for the earned medal count. It then adds 500 when DataClass.Instance.IsTrackAllClear() is true and 1000 when IsTrackAllGold() is true. The coin preview adds 500 for all-clear and 100 when IsNewLevel() is true. These are magic numbers buried in display code. If the real grant lives elsewhere, the preview can silently disagree with it. I'm moving each value into DCConst next to the other data-class constants, as trackAllClearExpReward, trackAllGoldExpReward, trackAllClearCoinReward and levelUpCoinReward. The values stay the same, so behaviour is unchanged. The all-clear and all-gold bonuses still stack.

Wherever else these bonuses are actually credited to the user probably needs a look, and should read the same constants. While I'm in the exp gauge code, I'm dropping the redundant second float cast. The numerator is already a float, so the division is float either way. ResultChampUI gets the same tidy-up, and its record-splitting variables get clearer names. A test should check that the all-clear plus all-gold exp preview and the all-clear plus new-level coin preview equal the totals from before.